The backend channel class that every request caller holds is called `identifier142`, and its nested messages have names like `identifier717`, `identifier722` and `identifier737`. Nobody reading a caller such as `OneScoreRefresh` or `AccountRegister` can tell what its `Channel` field is. The class and its messages should have descriptive names, and the leaderboard and account-registration callers should follow that naming. Behavior must not change.

In this file the callers `OneScoreRefresh<T>` and `AccountRegister<T>` each declare a public `Channel` field of type `identifier142`. The top of the file has aliases `PlayerInsightState` and `EntryPair`, which reach into `identifier142.PlayerInsightState` and `identifier142.ClientInfoKVPair`. The class is being renamed to `BackendChannel` across the project. It is a partial class, so every partial declaration and every reference has to move together, or the build breaks. Here that means repointing both aliases and retyping both `Channel` fields. The aliases keep their local names, so the rest of the file needs no edits.

I am doing a straight rename instead of adding a shim alias named `identifier142`, because a leftover alias would keep the unclear name alive. Other files also rename nested types, for example `identifier722` to `JoinClusterArgs`, and their fields. I still need to check whether this file sets any of those members directly. The wire format is untouched, since field numbers and the tag 504 stay the same. The test is simply that the project compiles and that a leaderboard refresh call and a register call still serialize to the same bytes as before.